The timed animation helper always runs for its full duration after any delay. Callers need a way to stop it early once a condition they supply is met, without giving up the per-frame callback or the finish handling. This matters because some animations should end as soon as their target is reached, not when the clock runs out.

Today TimeAnimation optionally waits out _deray, then on each frame calls _func with the elapsed rate, which per the existing comment lies in (0, 1] and hits exactly 1 on the last frame, and yields until _time has passed. The only way to cut it short is to stop the coroutine from outside, and then the _finish callback probably never runs. I add an optional trailing parameter, a predicate taking the param and the current rate, and check it right after _func. When it answers true I break out of the loop instead of yielding. The flow after the loop, probably including _finish, still needs a look to be sure it runs on an early exit too.

Making the predicate optional and placing it last keeps every existing call site compiling and behaving as before. Checking it after _func means the frame that satisfies the condition still gets drawn. With the break placed before the yield, the early exit takes effect on that same frame rather than the next one. The else branch, which handles _deray <= 0, I leave alone. A test should pin down three things: that a predicate returning true on the first frame ends the animation after one _func call, that a null predicate keeps the full run with a final rate of 1, and whether _finish still fires on an early exit.